In the view model's two error handlers, one for the inner work and one for the outermost failure, each catch block copies `e.StackTrace` into a local variable that is used once and then dropped. This adds noise to code that is already dense. The handlers should read more simply, and error reporting to App Center must keep working exactly as it does now.

Both catch blocks write the stack trace to the console and log the exception through `logger.Log` with `Category.Debug`. They then call `Crashes.TrackError` with a "Where" property ("Inner" or "Outermost") and a text attachment built by `ErrorAttachmentLog.AttachmentWithText`, followed by a second `TrackError` for `e.InnerException`. The `stackTrace` local exists only to feed that attachment call, so I can pass `e.StackTrace` directly and drop the temporary in both places. I am not extracting a shared helper for the two blocks. They differ only in the "Where" value, and a helper would be a larger change than this small cleanup needs.

Behaviour stays the same. `e.StackTrace` is read at the same point, and if it is null the attachment receives null just as before. The attachment name is still the long date string. I am leaving `TrackError(e.InnerException)` alone, although a null inner exception probably deserves a look separately. There is nothing new to test beyond confirming that both handlers still report with their tags and attachment.